The panel behind the snippet value dialog is being exposed through a more general type. This dialog still has to suspend and then allow refresh while it changes visibility, size and contents, so it keeps redrawing only once after the change.

Right now the method that shows the dialog calls SuspendRefresh on _dialogComponent.Panel. It then sets _snippetNode and _action, hides or shows the value editor, which changes the height, and sets the content. It refreshes the caption, shows the dialog, and finally calls AllowRefresh. Both calls rely on Panel's declared type having those methods. With Panel's type changing elsewhere, probably to something more general, those calls no longer resolve. I still need to check what Panel now returns.

I plan to cast Panel to ComponentRenderer at both call sites rather than add refresh control to the general type. That keeps this dialog-specific need out of the broader abstraction. The catch is that `as` gives null if the panel is not a ComponentRenderer, so the call throws a NullReferenceException. Any failure before AllowRefresh, including that one, leaves refresh suspended, which the existing comment already notes. A test should confirm the dialog shows with the right height in both editor states and redraws once.